When the CategoriesAndPortal control is taken out of its parent and then added back, it reappears blank. It has lost its content and the shared colour and style dictionaries, and without a WPF Application the message window is no longer running. Hosts that move or re-parent this control need it to come back fully working, the same as on first load.

Right now the Unloaded handler shuts down the MessageWindow when Application.Current is null and then calls this.Dispose(). The existing comment says this drops the shared dictionaries and the content on every Unloaded, so a reused instance has nothing to show. One fix is to stop disposing on Unloaded, but then a control that is truly gone would keep those resources. Another is to run InitializeComponent again, which is not something I want to rely on. Instead I keep the object that InitializeComponent builds in a field, m_Content, and add an OnLoaded handler that rebuilds what Dispose released.

OnLoaded only acts when Content is null. I take that as the sign that Dispose has run, which I still need to check in Dispose. On the first load Content is set, so nothing is restarted or merged twice. On a later load it starts the MessageWindow if there is no Application. It then merges SharedResourceDictionary.ColorDictionary and SharedDictionary before putting m_Content back, so resource lookups resolve. OnLoaded also has to be subscribed to Loaded, probably in the XAML or the constructor, and I need to confirm that. A test should unload and reload one instance. It should check that the content is back, that each dictionary is merged exactly once, and that the first load merges nothing extra.